Across the story scenes, the tap handler keeps its "StoryTouchable" layer mask in a local called `touchCaller`. The name says nothing about what the mask holds, so the touch code is harder to read. Give the local a name that describes the mask, without changing how taps behave.

Right now each scene's Update builds a LayerMask from `LayerMask.NameToLayer("StoryTouchable")` when the first touch ends. It stores that mask in `touchCaller` and passes `touchCaller.value` to `Physics.Raycast`. "Caller" suggests something that triggers an action, but this is only a filter for which layer counts as tappable, so I'm renaming the local to `touchable` to match the layer name. The mask expression, the raycast arguments and the object-name checks that follow stay as they are.

The same block appears in Scene19_1, 19_2, 19_3, 20_1, 1_2, 16_1, 17_1, 18_1 and 18_2, so I'll rename it everywhere at once to keep the copies consistent. Pulling the block into a shared helper on StoryScene is tempting, but that is a bigger change than this cleanup needs. The variable is local to one block, so nothing outside it can break. A test only needs to confirm that each scene compiles and that taps on "StoryTouchable" objects still fire the same coroutines.